The model-builder cmdlets in the EvteTo.Sdk.Vcf.SddcManager.Model namespace, such as the VMFS datastore spec builder, create objects from the LorvaRio.Vcf.SddcManager binding. They should produce the matching LorvaRio.Vcf.CloudBuilder model types, so the objects fit the Cloud Builder API they feed into.

Right now the VMFS datastore spec cmdlet aliases BindingVcf to LorvaRio.Vcf.SddcManager. In ProcessRecord it creates BindingVcf.Model.VmfsDatastoreSpec, and its debug message names that same namespace. The FcSpec handling is correct as it stands: the list is copied only when bound, and a bound empty or null list still passes through. What's wrong is which binding the object comes from. I'll repoint the alias at LorvaRio.Vcf.CloudBuilder instead of writing out a fully qualified type at each construction site, because every cmdlet already goes through its own BindingVcf alias.

The hardcoded debug string also has to change so it names LorvaRio.Vcf.CloudBuilder.Model.VmfsDatastoreSpec and not the old type. The same two edits are needed in the sibling cmdlets: vSAN datastore, VmNic, VMNicInfo, Vrslcm, VrslcmDeploymentSpec, VmnicToUplink, VSANNetworkSpec and the remote vSAN specs. The Cloud Builder binding probably exposes VmfsDatastoreSpec with the same FcSpec member, but I still need to confirm that, along with the element type of the list. A test should check that the emitted object's type is LorvaRio.Vcf.CloudBuilder.Model.VmfsDatastoreSpec and that FcSpec stays unset when the parameter is omitted.